The modelling input switches between add, remove and sprite modes through signals named "SetAdd", "SetRemove" and "SetSprite". These read like value setters, in the same family as "SetColor", and are easy to confuse with signals that carry a colour or sprite. I want the mode switches to be named "SetModeAdd", "SetModeRemove" and "SetModeSprite", so every sender and receiver agrees on them. The special piece picker and two-finger pinch zoom also have no tests. I want both covered, so that later changes to input or voxel counting cannot quietly break them.

Today the generated ModellingInput logic holds three local strings, local_SetAdd_System_String, local_SetRemove_System_String and local_SetSprite_System_String. They carry the values "SetAdd", "SetRemove" and "SetSprite", and they are the signal names the input listens for to change mode. Beside them sits "SetColor", which the voxel manager receives with a Color payload. So "SetSprite" sits right next to a signal that sets a value, and its name suggests it sets a sprite rather than switching into sprite mode. Renaming all three to a "SetMode" prefix makes their role plain at every place they are sent.

I keep the local variable names as they are and change only their string values. The local names are internal to the generated graph, so renaming them would mean broader edits for no behavioural gain. The string values are the real contract, because senders address the input object by that text. In this test file, the existing add/remove test and the save/load test send "SetAdd" and "SetRemove" through uScript_ReceiveSignal.Send. They have to move to "SetModeAdd" and "SetModeRemove", or the taps would fall through in the wrong mode. Any button, prefab or graph elsewhere that sends the old names needs the same update, and I still need to search the project for remaining senders of the old strings.

For the special piece picker test, I build the picker on an inactive GameObject and wire its VoxelManager, ModelingInput, Color, count key and collection, a CountLabel carrying a UILabel, and a SpecialCountListener. Only then do I activate it, so its setup runs with everything assigned. The colour is an orange with alpha 0.8. The manager probably counts placed voxels per alpha, so the key comes out as "VoxelSpecialType80" in the "VoxelCounts" collection. I set the limit to 1 through "SpecialMaxKey" in "SpecialMaxCollection" as temporary data.

A press and release on the button should choose the special colour and add mode. After one tap, the test checks four things: the first placed voxel has the power-core colour, its SpriteName is "special", the persistent count is 1, and the label reads "1/1". The limit edge case is the important part. A second tap, with the limit reached, must place a voxel in Color.white, which shows the picker restores the default colour instead of continuing to paint special pieces.

For pinch zoom, I fake two touches, press both fingers at x 100 and x 200, and drag them apart by 5 pixels each for five steps. That is 50 pixels of spread. Starting from ZoomMaxDistance at 30 with ZoomTouchSpeed 0.05, the camera distance should be 27.5, which pins down both the direction and the scale factor. I then drag them apart far more, release both fingers, clear the touches and step. The distance must clamp at ZoomMinDistance, 5, which pins the lower bound.

The zoom test depends on exact scene constants, the 30 and 5 zoom distances and the 0.05 speed. If those defaults move, the expected numbers must move with them. I also reset touches to null at the end of the zoom test, so later tests do not inherit a two-finger state.